Several cage currency and movement queries return rows they should not. For gaming-table operations, the default-currency ticket row and movements linked only through a related movement slip past the filters around them, such as visibility, the requested ISO code and the cage session. For cashier and to-terminal operations, the negative denominations of the national currency show up even when they are hidden or another currency was asked for. Every row these queries return should meet the same visibility, currency, ticket and session conditions as the rest, so cage screens and totals show only what belongs to the request.

The query builder in this file assembles its WHERE clauses by appending text, and in several places it appends an OR with no parentheses around it. SQL binds AND more tightly than OR. So a bare OR in the middle of a chain of ANDs splits the whole predicate into two halves, and each half keeps only some of the conditions.

In the movement query for FromGamingTable, the code appends "AND CGM_MOVEMENT_ID = @pCageMovementId OR CGM_RELATED_MOVEMENT_ID = @pCageMovementId" and then "AND CGM_CAGE_SESSION_ID = @CageSessionId". The result is that the own-movement branch keeps the earlier filters but loses the cage session filter. The related-movement branch is the reverse: it keeps the session filter but loses everything that came before it. The intent is "this movement or its related ones, within the same type and session", so I wrap the two alternatives in one set of parentheses.

The two FromGamingTable denomination blocks have the same shape. Each appends "AND CGC_DENOMINATION IN (coins, chips alternative amount, bank check, cash)" and then "OR CGC_DENOMINATION = tickets AND CGC_ISO_CODE = default". Because of precedence, that ticket row escapes every filter appended before it. Here too the fix is a parenthesis that opens at the AND and closes after the ISO literal. Inside the group, AND still binds first, so "IN (...)" or "tickets in the default currency" keeps its meaning.

The cashier and to-terminal branch is different. Its OR is deliberate: it has to widen the result beyond the denomination filters to bring in the negative denominations of the configured currency, other than bank card, when the mode is not ForeignExchange. Putting parentheses around everything earlier would not help, because the earlier AND chain includes filters these negative rows are meant to bypass. So inside the existing group I repeat only the conditions they must still meet. These are CGC_CAGE_VISIBLE = 1, CGC_ISO_CODE = IsoCode when IsoCode is not empty, and the ticket exclusion when WELVOLIA.Common.TITO.Utils.IsTitoMode() is false. The bank card exclusion stays as the last term and closes the group. I use the same conditions the earlier filters probably use, but I should check them so the two stay in step. I also update the comment above the branch to say why the filters are repeated.

There are two edge cases. If IsoCode names a currency other than the default, the group now asks for two different ISO codes at once and returns nothing. That is correct, because the caller asked for another currency and the national negative rows do not belong to it. In TITO mode, tickets remain allowed, as they are elsewhere. The parameterised repository that builds the same queries with @pDefaultIsoCode and @pIsoCode has the identical precedence faults, in its session ticket row and in its negative-row OR, and needs the same treatment so both paths agree.

Tests should flatten the generated SQL and pin down the exact grouping. For the movement query, that is "AND ( CGM_MOVEMENT_ID = @pCageMovementId OR CGM_RELATED_MOVEMENT_ID = @pCageMovementId )". For the currency queries, it is the parenthesised ticket clause. A cashier request for "USD" should produce "OR ( CGC_ISO_CODE = 'MXN' AND CGC_DENOMINATION < 0 AND CGC_CAGE_VISIBLE = 1 AND CGC_ISO_CODE = 'USD' AND …", which shows the repeated filters sit inside the group and not beside it.